The Zone class is hard to read because many locals and parameters have misleading or garbled names. Examples are a constructor parameter spelled "starIndex", a result called "i1", lists called "tmpP" and "finalTmp", merged outlines called "mergeFM" and "mergeFMEM", and index bounds named "minMax" and "maxMin" that read backwards. A few lines also allocate a new list and then overwrite it at once. I'd like these cleaned up so the capture and cut code says what it means. Gameplay behaviour must not change at all, so the cleanup is safe to review and merge.

The capture path in Zone takes the value returned by GenerateZoneMesh, which tells which candidate outline was kept. It uses that value to choose between tempPoints and tempPoints2 and orients the chosen arc against _points. It then appends the trail, copies the result into an array for CreatedAnim, and, when EnableNewCutAlgo is on, kills any rival player inside that shape. Each of those values has a throwaway name: i1, tmpP, finalTmp. The player list is also misspelled as currentePlayers. Someone reading the code has to follow every assignment to learn what each variable holds. I'll rename them after their roles: keptCandidate, capturedPoints, capturedShape, currentPlayers.

GetZoneToKeep has the same problem. It merges the cutting points with segments[0] and with segments[1] and returns one of the two. That choice depends on whether the owner stands inside one of them, or on which one has the point nearest the owner or the exit position. The names mergeFM and mergeFMEM tell me nothing. I'll call them mergedFirst and mergedSecond after the segment each one comes from. The comparisons and the zoneIndex bookkeeping stay exactly as they are.

In the segment-cutting helper, minMax holds the Min of the two nearest indices and maxMin holds the Max. That reads backwards, and it is the kind of name that leads someone to swap them later. I'll rename them minIndex and maxIndex. The inclusive ranges stay as they are: i >= minIndex && i <= maxIndex for the first segment, and i >= maxIndex || i <= minIndex for the second, so both segments still share the endpoints. In the exit handler, the variable named playerID actually holds the player object returned by GetPlayerByID, so ownerPlayer is more accurate. The ZoneCollisionInfo constructor parameter starIndex is a typo for startIndex. Constructor callers pass arguments by position, so fixing the parameter name should not affect them, but I'll search the project for any named-argument use of starIndex first.

There are two places where zonePoints is set to a new List<Vector2>() and then immediately reassigned to vertices2DShorts or vertices2DLongs. The first allocation is never observed, so I'll drop it. Both branches keep their conditions unchanged. One of them is the branch whose comment notes that it tests the short list even though it uses the long one. Changing that test would alter behaviour, so it is out of scope here.

I considered doing more, such as collapsing the manual array copy into ToArray() or merging the two nearest-point loops. Those are reasonable, but they change structure rather than names, and I want this to be a review with no behaviour change at all. Every rename here is local to a method or is a parameter name, and none of them touches public fields or method signatures that other files call. So nothing outside this file should need to change, though I'll still search for the constructor as noted.

Since the goal is identical behaviour, the useful check is a regression one. A closed-loop capture should produce the same kept zone mesh, the same capture animation shape, and the same rival kills with EnableNewCutAlgo on. The cut case should still keep the half containing the owner, or the half nearest the exit position. The owner's percentage should still update after exiting the zone. If there are existing play-mode tests around capture or cutting, they should pass without edits.